The export code in this form packs several decisions into one-line ternary If(...) expressions and, in one place, a local lambda. These are the long-path prefix, the e-mail created and edited dates, the "~" separator between folder paths, and the %csv placeholder substitution. They are hard to read, step through and change. We want these spots written as ordinary statements, matching the style being adopted elsewhere in the form. Behaviour must stay exactly the same: the same file names and prefixes, the same timestamps on exported e-mails, the same folder path strings, and the same CSV replacements.

The export routine sets strPrefix to "\\?\" or "" with a ternary on chkUseLongFilePaths.Checked. For e-mails it fetches the e-mail record and defines a local lambda, pick. The lambda maps the combo text "Email sent date/time" to sent_date and "Email received date/time" to received_date. For any other text it returns the profile date passed in, and it is applied to both cboEmailCreated and cboEmailEdited. The folder path builder joins GetFolderPath results with a ternary that puts "~" before every entry except the first. The CSV substitution loops i from 4 down to 1 and replaces "%csv" & i with row(i - 1) when i <= row.Length, otherwise with "".

I'm replacing each of these with explicit If/ElseIf/Else statements instead of tidying the lambda or the ternaries. Keeping pick as a named helper method is an option, but it would take the email object plus two dates, which only moves the indirection somewhere else. Plain branches match the loop approach used for the registry flags elsewhere. The key point is that VB's If(cond, a, b) is short-circuiting. The old CSV code therefore never indexed past row.Length, and my Else branch must keep that guarantee. For the dates, when the combo text matches neither e-mail option, created and edited must simply keep their profile values rather than be reassigned. The RestCall for the e-mail record also stays inside the existing wstype/Like "Email*" guard, so it is still made only when needed.

Nothing outside these spots has to change, because the values handed to UpdateFileTimeStamps, the returned paths string and the substituted value are the same. A test should pin down several cases. strPrefix is "\\?\" only when the box is checked. Each of the three combo choices gives the right created and edited timestamps, including mixed choices for the two combos. Several folders join as "a~b" with no leading "~". A row shorter than four columns turns the higher %csv placeholders into empty strings without throwing.